A scene created fresh and saved comes back without what editing it relies on. There is no "User" camera with a set position, and the logic zoom may fall outside the range the canvas accepts. New scenes should open ready to edit, with no manual setup.

Today the SceneFile constructor for a new scene sets the player character path and the localised string table. Nothing visible there adds a camera, sets currentCamera or sets zoomLevel. So a new scene has no "User" entry in cameraData, and its zoom is probably left at its default, which the canvas may not accept. CameraData(CameraType) also sets only the type, so pointOfInterest and the other transforms start unset. I'll make the new-scene constructor add a "User" camera of CameraType.User, select it, and start zoomLevel at 1 as the first zoom step. The CameraData constructor will start every transform at the origin with no rotation. Doing this at construction is better than patching things up on load, and every camera benefits.

I also need to check that these fields survive serialization. The test saves a new scene, loads it back with SceneFile.Load, and asserts three things: CurrentCamera is "User", that camera's PointOfInterest.X is 0, and ZoomLevel lies within Canvas.MinimumZoom and Canvas.MaximumZoom.